The four print-event delegate types (start print, start page, end page, end print) are declared at namespace level inside the print controller's source file. They should be declared once, in their own place, so printing code being reorganised around them can share them without duplicate definitions, and existing subscribers keep compiling.

Right now this file declares OnStartPrintEventHandler, OnStartPageEventHandler, OnEndPageEventHandler and OnEndPrintEventHandler in eTax3.Controls, directly above PrintControlerWithOutDialog. Their signatures are odd: the start-print one also passes the PrintDocument, start-page passes an int page, and end-print passes an int document after the PrintEventArgs. The class probably exposes events of these types, so the types cannot simply vanish. The printing code is being split up, with new FlexPrinter types appearing, and keeping the delegates tied to this one controller file makes them awkward to share and easy to declare twice.

My plan is to take them out of this file and declare them once elsewhere in eTax3.Controls, keeping the names, signatures and namespace exactly as they are. I could nest them inside the controller class instead, but that changes their qualified names and breaks every subscriber. The new home for them still needs a look to confirm it exists and matches. A test should confirm that the project builds with no duplicate or missing type errors, and that a print run through the controller still raises each event with the same arguments.